After a message shown with an auto-close time (for example UMessageBox.Enter with a timeout), a following question such as UMessageBox.Ask closes by itself after the same delay, before the user answers. Questions, warnings, errors and selections must wait for the user's answer. A timed message must not shorten a later prompt.

Every message method shares one box, BaseMessageBox, and each call sets only part of its state. The comment in Ask says so: it sets the size and content, and the auto-close values and TopMost keep whatever the shared box last held. So after Enter sets an AutoCloseTimeSpan, a later Ask, Select or checkbox Warning/Error shows with that timer still armed, and the question can close unanswered with some default result. I want each prompt that needs an answer to set AutoCloseTimeSpan to 0 itself. Clearing it when the timed box closes would be another option, but it depends on every close path, and per-call resets match how these methods already set DialogSize. That means every Ask and Select overload and every checkbox Warning, Error and Select variant. TopMost stays shared on purpose, and I update the comment to say that.

The test shows a timed Enter, then an Ask. A WinForms timer waits until more than 3.5 seconds have passed, well beyond the roughly two-second auto-close. It then finds the modal form and clicks the visible button tagged "No". It asserts that the result is DialogResult.No, which proves the question stayed open past the stale timeout.